When the program's .config has a DataRoot setting left empty, for example a blank value from an installer or a template, the program takes that empty string as the data root. Patients, appointments and backups then resolve to relative folders instead of the common application data folder. An empty DataRoot should act like a missing one and fall back to the default Podosat7 folder.

Right now DataRoot reads AppSettings["DataRoot"] and uses the null-coalescing operator. Only a missing key falls back to the Podosat7 folder under CommonApplicationData. An empty value passes straight through. PatientsRoot, AppointmentRoot and BackupRestoreRoot then combine "" with their folder names, which gives relative paths like "Patients\". Those land wherever the working directory happens to be. A config that ships with an empty DataRoot entry is an easy thing to end up with, so this matters.

The fix is to test with string.IsNullOrEmpty instead of ??, so null and empty both give the default. I'll read the setting twice inline to keep the static field initializer a single expression. It's a one-time static read, so the cost doesn't matter. I'm not treating whitespace-only as empty, since the condition I'm writing is IsNullOrEmpty. I'll update the summary comment to say that an empty value means the common application data folder. A test should check three cases: a missing key and an empty key both give the CommonApplicationData\Podosat7 root, and a set value is used unchanged.